The generated gRPC marshalling helpers always use the buffer-based protobuf path whenever a message supports it. Some builds cannot use that path, for example because their runtime or Google.Protobuf version lacks the buffer APIs. Such builds need a compile-time way to force the plain byte-array path, applied the same way in every generated service file.

Today `__Helper_SerializeMessage` tests at runtime whether the message is a `Google.Protobuf.IBufferMessage`. If it is, the helper sets the payload length from `CalculateSize`, writes into the context's buffer writer, calls `Complete()` and returns. Otherwise it falls back to `Complete(ToByteArray(message))`. `__Helper_DeserializeMessage<T>` works the same way on the read side. It checks the cached `__Helper_MessageCache<T>.IsBufferMessage` flag and parses from `PayloadAsReadOnlySequence()` when the flag is set, or from `PayloadAsNewBuffer()` when it is not. That buffer branch references types and overloads that a given build may not have, so a runtime check cannot help there: the code has to compile away.

I plan to wrap only the buffer branch in each helper in `#if !GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION`. Both directions, and every generated namespace, need to get the same treatment. The array fallback already produces the same message, so correctness is unchanged and only copying cost differs. The early `return` stays inside the guarded block, so `Complete` is still called exactly once on either path. The cache type is probably still referenced elsewhere, and whether it still compiles with the symbol defined needs a look. A test should build with and without the symbol and check that round-tripped messages are equal.